The doc comments in the retry counter code say more than the code around them shows. In particular, the note on the level-retry hook makes a claim about when counters reset. Comments should describe only what each member does, so readers are not misled about reset behaviour.

The class summary for RetryCounter and the summary on THRESHOLDS only restate what the names and the dictionary literal already say: there is a SKIP_COUNTER with a threshold of 3 and an INTERSTITIAL_COUNTER with a threshold of 2. The summary on CountOnLevelRetry is worse. Its parenthetical says the counters start again when a level is entered from the map. That behaviour does not live in this method, which just calls LevelRetryCounter.CountRetry(). Whether the reset really happens depends on whoever calls ClearAllCounters, and that still needs a look. A comment that asserts it here will quietly go stale if the map flow changes.

I am removing the redundant summaries and cutting the CountOnLevelRetry comment down to the claim the method itself supports: a loss counts toward every threshold. I prefer this to moving the reset note next to ClearAllCounters, because that would still describe caller behaviour from the wrong place. I am doing the same cleanup in ChapterDataRetriever, whose summary talked about blank placeholders. This is comment-only, so behaviour does not change and no test is needed.